SetLogo in importlogo keeps an errorCode local whose only job is to be set to 1 right before each early return. This indirection adds noise to the error paths. I want those paths to return the failure value directly, with no change in behaviour.

Right now SetLogo declares errorCode = 0 at the top. Three failure paths set it to 1 and immediately return it: the catch around reading the logo file, the branch where the OUID lookup for the user fails, and the catch around that lookup. Nothing else in the parts of the method I'm touching reads or updates it. So the variable carries no state. It just spells out "return 1" in two statements. I'll replace each pair with a plain return 1 and drop the declaration.

The logging and the con.Close() calls before each return stay exactly where they are. Callers still get 1 on those failures. I still need to scan the rest of the method, probably the success path near the end, to confirm errorCode isn't referenced further down. If it were, removing the declaration would break compilation. Tests should confirm each failure path still logs and returns 1, and that the success path's return value is unchanged.